The SolverM project doesn't compile cleanly. Files carry stale using directives for namespaces and types that don't resolve or are unused, and some aliases and type references are ambiguous. `VelkaData` is still marked `[Serializable]` across its partial declarations. Clean this up so the code builds without changing behaviour.

This file is one partial of `VelkaData`. It imports `SolverM.V_erze.Mesh`, `SolverMc.Math.Numerical_methods` and a static import of `DiscretizationSettings` from it, plus `System.Management.Instrumentation` and `System.Runtime.Remoting.Lifetime`. The class also carries `[Serializable]`. Those namespaces probably don't resolve in the current build, or nothing here uses them. The imported `Mesh` name probably also competes with the nested `VelkaData.Mesh`, which is why other files now spell out `VelkaData.Mesh.Sdc` and `VelkaData.Mesh.Mto.Macro2d`. I'll drop those imports rather than add references back, since nothing in the body needs them.

The attribute has to go from every partial together. The partials merge their attributes, so one leftover keeps the class marked. Other partials already lose it, and I still need to check that no remaining declaration keeps one. One risk is that a partial of `VelkaData` still imports `BinaryFormatter`. I need to check whether any code actually serializes `VelkaData` through it, because without the attribute that would fail at runtime rather than at compile time. The check is a clean build plus a run that saves and loads model data through the JSON path.